The test for reading clocking device data only checks that the "LastPingDateTime_for_" setting exists and is not empty after a read. A wrong or stale timestamp would still pass. The test should confirm the setting holds the poll time that was passed in.

Today the test calls clsCommon.ReadClockingDeviceData with DateTime.Now inline as the poll time. Afterwards it only asserts that the key exists and that GetAppSettingKey returns something non-empty. Because the test seeds the key with an empty string only when it is missing, any value written at all satisfies it, including a value from an earlier run or the wrong date. The existence check is also redundant, since the test adds the key itself when it is missing.

I'll capture the poll time in a local variable before the call and pass that in. Then I'll assert the stored setting equals it formatted as "yyyy-MM-dd HH:mm:ss". Computing a second DateTime.Now after the call could cross a second boundary, so the local is the stable choice. That format is what I expect the write path to use, but I still need to check how ReadClockingDeviceData formats the value. The two count assertions on ActualClockings and InvalidClockings stay as they are.